The annotation wrapper classes, starting with OnAngularDimension2, cannot be created from a native pointer the way the other wrappers are, yet code in these classes already calls `new OnLinearDimension2(rc, true, null)`. Angle, Radius and StyleIndex are also marked as overrides, which probably fails to compile. The library should build, and every annotation wrapper should be constructible from native objects, both borrowed and owned.

OnAngularDimension2 has a SetPointers helper that stores m_cptr and m_ptr and forwards the cast pointers to OnAnnotation2. It has no constructors that take a native ON_AngularDimension2 pointer, and none for derived classes. Calls such as `new OnLinearDimension2(rc, true, null)` in a sibling class show that the rest of the code expects a (pointer, handleDelete, owner) overload to exist. Angle, Radius and StyleIndex are declared `public override`. OnAnnotation2 probably has no virtual members with those names, so each one fails to compile. I'll check the base class to confirm, but the same pattern shows up for StyleIndex in the radial and linear classes and for FontIndex in OnTextEntity2. Making these methods plain public members is simpler than adding virtual stubs to the base class that nothing uses.

I'll give each class three constructors, following the wrapper pattern. A private protected one takes a SubClasser, so derived classes can build a wrapper with null pointers. An internal (ptr, owner) one only sets the const pointer, for a read-only borrowed view. An internal (ptr, handleDelete, owner) one sets both pointers. The two pointer constructors pass the pointer up through the base chain and record the owner reference, so the owner is kept alive. The same constructors need to go on OnAnnotation2, the other *2 classes, and the older OnAnnotation family, because each base constructor has to exist for the chained call to compile. A test should wrap a native angular dimension both ways and check that Angle and Radius read through the const pointer. It should also check that only the owning form exposes the mutable pointer.